In the Mother's Day calculation, the local names `date` and `date2` say nothing about what they hold, so checking the Pentecost clash rule means working out each value by hand. Rename them so the rule reads plainly, keeping the computed date exactly as it is.

`GetMotherDay` takes Easter plus 49 days and stores it in `date`. It stores the last Sunday of May in `date2`. If the two differ, it returns the last Sunday of May. If they are the same, it falls back to the first Sunday of June. The logic is correct, but the names hide what it means: Easter plus 49 is Pentecost, and the rule is to move Mother's Day off Pentecost. I will rename the locals to `pentecost` and `lastSundayOfMay`. That makes the condition read like the rule itself, and I don't need to add a comment that could drift out of date.

I am only renaming. The comparison, the month arguments (5 and 6) and the fallback stay as they are, so behaviour does not change. The same tidying covers other vague names elsewhere, such as `dbContacts` and `sousNames`, and string property names replaced with `nameof`. A test covering a year where Pentecost falls on the last Sunday of May should still pass unchanged.